The remembered-choice coverage in the saving tests only checks a synthetic setup. It builds a throwaway choice actor with its own save key and flag actions, then checks that the flag is set again in a new run. That shows the plumbing works, but it says nothing about the game. Nothing confirms that a choice the player actually makes in Phase 1, such as staying for tea, carries over into a fresh run and is acknowledged by the Prologue. I want a test that follows the real player path, so a broken save key or dialogue wiring in the shipped scenes fails the suite.

The current test, ARememberedChoiceIsReplayedInANewRun, defines a private Chooser subclass of ChoiceActor that exposes SetChoice. In scene 0 it wires that class to an AutoSaveValue<string> keyed "lamp" and two SharedBool flags, then sets "dark". It asserts the flag, starts a new run, loads scene 1, rebuilds the same structure, and checks that "dark" came back and "light" did not. Everything it checks is built inside the test, so the real scenes could lose the choice and it would still pass. That is the gap.

I want to replace it with a test that drives the shipped content. It loads "Phase 1" by name and presses T to begin the conversation. It then advances with Continue clicks and EngineHost.Run waits of 1.1 and 3 seconds, enough for the dialogue to reach the choice. It asserts that clicking "Stay" succeeds and that "The kettle starts to sing." appears in Logs. After NewRun it loads "Prologue" and steps one Frame. It then expects "You think of the kettle: you stayed for tea." in Logs. Asserting on the Stay click matters, because a silent miss would otherwise surface later as a confusing failure in the Prologue. The timings are tied to the dialogue pacing and may need adjusting if that pacing changes. One frame in the Prologue is probably enough for the remembered choice to load and log, but I should confirm that.

With the Chooser gone, the test no longer needs Chinchillada.Foundation or Forgotten.EventSystem, so I drop those usings. Collections.Generic and the other usings stay, because other tests in the file probably still use them. I will check that no other test relied on Chooser, Scenes.SetFlag or the "lamp" key.